In the filter editor, a bound set on the pot before an action is lost when the filter is saved, while the other range bounds are kept. Saving an action filter should keep this bound too, so that the filter matches the same actions after it is reloaded.

When the editor turns its state into a model, it writes each range through AddPar, pairing the editor range with a left and right key in ActionParameters. BetSizeToEffStackRange, BetSizeToInitialPotOnStreetRange and BetSizeToPrevVillActionRange are all written that way. PotBeforeActionRange is never written, so any bound set on it drops out of the Pars of the saved model. The fix is one more AddPar call in the same group that maps PotBeforeActionRange to PotBeforeActionLeft and PotBeforeActionRight. That keeps the same handling of empty sides that AddPar probably already gives the other ranges. I still need to check that the loading side reads these two keys back into the range, or the bound will not survive a full round trip.

In the test, I set PotBeforeActionRange.Left to 2 on a reloaded editor and assert that GetModel with a new ActionInFilter holds 2 under PotBeforeActionLeft.